When a unit discards its last item through the dispose confirmation, the screen stays on an empty item list. It should go back to the unit's command menu instead, the same place アイテム leaves the player when the unit carries nothing, so the empty list is never left on screen.

When the player confirms a discard (IsNo == 0), UItemItemDispose removes the item and rebuilds the list. It then clears m_tDisposeConfirm and always sets m_eUItemStatus back to E_UITEM_ITEM. If that was the unit's only item, the rebuilt m_tItemCommand has nothing to select and the player is left on an empty list. Input handling there probably doesn't expect an empty list. The simplest fix is to copy what アイテム already does for an empty unit: after rebuilding, check m_tItemCommand.GetMaxCnt(). If it is below zero, which I take to mean no entries, drop m_tItemCommand and switch the status to E_UITEM_COMMAND. I still need to confirm that a negative max count really means an empty list.

The test should discard チルノ's last item and check that her item list is empty. It should then press アイテム again from the command menu, check that "アイテムがありません" is shown, and check that no exceptions were raised.